Importing receipts from the spreadsheet handles the two receipt types the wrong way round. Cash rows are rejected when the Bank cell doesn't name an existing bank, and ByRef rows quietly get bank 0 and a fixed name. Per the sheet's note, ByRef receipts must name a real bank and cash receipts should ignore the Bank column.

Right now the switch on the type cell (column 3) sends Resources.E_ByRef to the branch that sets bankId to 0 and bankName to Resources.E_Query, ignoring the Bank column. Resources.E_Cash goes to the branch that looks up banks.FindIndex by exact Name match against the trimmed cell and fails the row with AddDBResult.Fail when it isn't found. That is backwards. The import-sheet note says the bank is required for ByRef, and a cash receipt has no bank to name. I'll swap the case labels and the type constants they assign, and leave both branch bodies as they are.

Swapping labels is simpler than duplicating the lookup. The comments must move with them so they don't mislead. The lookup still compares exact strings with no case folding, so that stays unchanged. Tests should pin three cases: a Cash row with a blank or nonsense Bank imports with bankId 0, a ByRef row with an unknown bank fails, and a ByRef row with a matching name gets the right bank index.